The code that builds the trigger column catalog table no longer compiles. Its four columns, TableName, TriggerName, ColumnName and OrdinalPos, are declared with type names the engine does not provide. The file also pulls in Borland namespaces that the project has stopped using. Other catalog builders, such as the view-column and store tables, have the same problem. The trigger columns table should build against the engine's current column type set. Its layout should stay as it is: three 40-character case-insensitive string columns and one integer position column.

Right now the trigger columns table sets its three name columns to TEDBDataType.dtExtString and its position column to TEDBDataType.dtInteger. The engine's column types are probably exposed through EDBDataType now, with members such as dtString, dtBlob and dtInt32, because the other catalog builders are moving to those same names. The TEDBDataType members here look like a variant that nothing defines any more. The file also imports Borland.Delphi.System and Borland.Delphi.Classes, and nothing in the visible hunks uses them.

The fix is to map each column to the plain EDBDataType member. The three names become dtString, because they already carry a Length of 40 and IgnoreCase, so a fixed-length string type is what they mean. OrdinalPos becomes dtInt32, the integer type that fits an ordinal, and it still gets no length. I could keep some "extended string" notion, but no such member appears among the replacements used elsewhere, so dtString is the consistent choice. I will remove the two unused imports and keep Borland.Delphi, System.Runtime.InteropServices and the engine namespaces. I still need to confirm that nothing later in the file depends on the dropped namespaces. The index on TableName is left as it is.

Other catalog table builders need the same remapping, which is happening alongside this. A test should create the trigger columns table in a fresh database and check the column types. TableName, TriggerName and ColumnName should be strings of length 40 with IgnoreCase set. OrdinalPos should be a 32-bit integer. The test should also confirm that case-insensitive lookups on the TableName index still match.